The application master model carries only the shared audit fields (who modified it, when, remark). It has none of the table's business columns: the application's name and type, whether it is fixed, whether transfers are allowed and how end dates and values carry over, and whether and where it is written to a card. Screens and the employee-app and in/out records need these values to read and save applications properly.

Right now the constructor sets only ModifyBy, ModifyDay, Remark and the other common fields, then calls InitData. No property maps the application's own columns, so anything loaded through this model drops them. The employee-app and in/out models are gaining LinkTable joins to Mng_App that read AppName and AppType. The base model should expose the same columns, so that editing an application and showing it through a join agree. That join also reads ShowIndex, and I still need to check that this model already maps it.

I'll follow the existing pattern: one Field-attributed auto-property per column. AppName is nvarchar 50. AppType, EndDayTransType, ValueTransType and CardSector are int 4. IsFix, CanTrans and IsWriteCard are bool stored as char 1, the same way the pay-mode model handles its flags. Each gets an explicit default in the constructor before InitData runs: an empty string, zero or false. That way a new record never carries a null name or an undefined flag into an insert. The type codes stay plain ints here. Whether they should get enum-backed description properties like PayModeTypeName is left for later. A test should pin the constructor defaults and a save/load round trip, especially that the char-mapped bools persist and read back correctly.